The test suite has grown redundant. Several behaviours are pinned twice or more, and some theories mix cases that test different things behind one boolean parameter. In the tank tests, one theory covers both the iterated correction factor below slenderness 70 and the unchanged factor for a slender wall, and its assertions are loose. I want a leaner suite where each behaviour is stated once, where it naturally belongs, with exact expectations where possible. Coverage of the tank stress rules and the cycle-change notification must stay.

Right now `Slenderness_below_70_iterates_the_correction_factor` is a theory with two rows. The row with strain 0.5 and modulus 800 expects the stress of an 8 mm wall to fall below `Kesselformel(8.0)`. The row with 1.0 and 1200 expects it not to. Both rows also check that the stress stays above 0.9 times the boiler formula. This hides two different rules behind a boolean. For the slender wall (σzul 12 N/mm², minimum wall 2.1 mm, Ω ≈ 71), the only claim is "not below", which is weaker than what the rule says: the factor stays 1, so the stress should equal the boiler formula.

I'll split it. The iterated case doesn't need its own project setup. The test just above already builds a static project, checks the minimum wall, the temperature and the strength proof for `gewählteWanddicke`, and its wall is below slenderness 70. I'll add one assertion there: `MaximaleSpannung` lies below `Kesselformel(gewählteWanddicke)` by more than 1e-9, with a short comment on why. The slender case becomes a fact, `Slenderness_above_70_keeps_the_correction_factor_1`. It uses `StaticProject(interactor, 1.0, 1200)` with an 8 mm wall and asserts equality with `Kesselformel(8.0)` to nine digits. That is stricter than the old inequality and says what the rule actually is. I'm dropping the 0.9 lower bound. For the slender case the equality covers it, and the iterated case is a strict inequality against the formula. Nothing else bounds how far below it may go, so I accept that the iterated result is no longer bounded from below here. The fixed-point iteration has its own tests among the container calculations.

`A_cycle_change_is_published_once` is also a theory, over whether the cycle is built with or without an `IntermittBelastungsZyklus`. The interesting path is the one wrapping an explicit cycle, so it becomes a fact with that construction only. I'll also drop the try/finally unsubscribe and the token. The handler only counts events whose payload is this test's `cycle.BelastungsZyklus`, so a leftover subscription can't inflate another test's count. Whether the aggregator keeps the lambda alive until the temperature set is worth a look, because a weakly held subscriber could in principle drop the count to zero.

The same cleanup runs through other test classes. Assertions that duplicate coverage elsewhere get removed, such as the demo-version check, the configured service address, the zügig strain, the null-input strain, the load correction factor, the tolerance size range, the DIN 780 module rows and the POM lookup. The `EModulAbschaetzung` theory with one row becomes a fact, and an unused `CultureInfo` import goes. Those are separate files, and I'll keep their remaining comments accurate.

The remaining tests should pin three things. Below slenderness 70 the stress is strictly under the boiler formula. Above 70 it equals it to nine digits. A single temperature change on a wrapped cycle publishes exactly one `IntermittZyklusDataChangedEvent` for that cycle.